The tray app's plot button should appear when no service is running, but today it only appears when nothing is selected in the current-services list, even if services are listed. The EnableMenuItem import also declares its flags parameter with the wrong width, which should match the native signature.

Right now the check that calls plotVisible tests lstCurList.SelectedItems.Count==0 together with m_bOlup. The comment above it says the intent is to show the plot button when there is no running service. Selection is the wrong signal for that. A user who simply has nothing highlighted while services are listed gets the plot button. A user who has one selected does not get it, even though the running state is the same. Counting lstCurList.Items instead ties the check to whether the list holds any services at all, which matches the comment. I keep the m_bOlup condition as it is.

Separately, the EnableMenuItem import takes its flags as long, which in C# is 64 bits. The native flags value is a 32-bit UINT, so I declare wFlags as int to match the other int parameters. Callers that pass flag values still need a look, in case any rely on long.

A test should pin down three cases. With m_bOlup true and an empty list, the plot button appears. With items present and none selected, it does not. With m_bOlup false, it does not.